Several comments in the host-sync code still carry a "#2" tag. It points to an old issue or item number that means nothing to someone reading the file now. The tag should come out so the comments describe only the behaviour: who may broadcast settings, and why the host re-broadcasts when a player joins. The wording should otherwise stay as it is.

Three comments carry the "#2" marker. The first is in the update path, next to the authority check that decides whether a device broadcasts. The second sits above the method that decides whether this device may sync config. The third sits above RoomCallbacks, whose OnPlayerEnteredRoom makes the host re-broadcast. One of them reads "单台测一致". That sounds like a leftover test note, not a description of the code. The numbers are probably references to a tracking item, and without that context they only add noise. The comments are otherwise accurate: the host is authoritative when MasterHasMod holds, and otherwise each player acts alone.

I'll drop the marker and the stray note, keep the Chinese explanations word for word, and touch no code, so behaviour stays the same. Rewriting the comments more broadly is outside the scope. I should search the file for any other "#2" or numbered tags so the cleanup is consistent. No test is needed beyond checking that the project still builds.